The scan application's service registration is missing two services, scanning and help, so any code that asks the container for them fails to resolve. The recognition server's address also cannot be registered with the shared API registration service. That address should come from the RecognitionApiBaseUrl setting, so the app knows where to send recognition calls without a hard-coded address. The existing scanner options registration must keep resolving to the same implementation.

Today the extension method registers the scan application services, including IScannerOptionsService, ITestScanService, IActivationCodeService and IGridTemplateService, but nothing registers IScanningService or IHelpService. I add them as scoped to match their neighbours. I also want to pull in Shared.Application.Contracts.Services to reach IApiRegistrationService. That namespace probably has its own IScannerOptionsService, which would make the unqualified name ambiguous. So I qualify the existing registration as Contracts.Services.IScannerOptionsService. It still maps to ScannerOptionsService, and nothing else about that registration changes.

For the recognition server, I avoid hard-coding the address and avoid reading configuration inside a service constructor. Instead I add a small extension on IServiceProvider that takes IConfiguration and passes config["RecognitionApiBaseUrl"] to RegisterApi under the name "recognition". It has to run after the provider is built, so the host's startup needs a call to it, and that still needs a look. If the key is missing, the indexer returns null. What RegisterApi does with null is worth checking, since failing early may be better than failing later. A test should build the provider with an in-memory RecognitionApiBaseUrl and check that IApiRegistrationService receives "recognition" with that value. It should also check that IScanningService, IHelpService and the qualified IScannerOptionsService all resolve from a scope.